The quest detail popup can be opened without world-event difficulty data: a plain quest with no WorldEventDifficultyInfo. When that happens, the monster info setup and the difficulty display both read fields from the missing difficulty info, so the popup fails instead of showing. It should open normally, show the title, monster image and item rewards, and skip the difficulty-specific parts.

In the monster info setup, m_eventInfo and m_eventDiff are read from m_data with null defaults. The code sets the title label and calls LoadMonsterImage, then goes on to branch on the difficulty count and the chosen difficulty. That branch dereferences the difficulty info and EventInfo without a check. SetDifficultyObj switches on m_eventDiff.Difficulty straight away, which throws when it is null. So any caller that passes no WorldEventDifficultyInfo breaks the popup. I return early from SetMonsterInfo right after LoadMonsterImage when m_eventDiff is null. That keeps the title and image and skips the rest of the setup, including the plain boss values. In SetDifficultyObj I call SetItemContainer and return when it is null, so rewards still show and the badge and containers are left untouched. I won't try to make up a default difficulty, because there are no sensible values to compare against.

EventInfo can still be null while a difficulty is present, and that path still dereferences it. I'm rewording the comment above the GetData calls to say exactly that, rather than guarding EventInfo too. Tests should open the popup with no difficulty info and check that the title, image and item container show with no exception. They should also check that the usual difficulty display still works when difficulty 1, 2 or 3 is supplied.